Once the electrician reaches the elevator panel, his fixing animation never plays correctly. On every frame where he stands there, the bFixing flag is set to true again, so it never turns off. The flag should fire once to start the fixing animation and then clear, so the animator can move on to the fixed state and the success dialog follows as expected.

In the else branch of Electrician's update, the one where he has arrived, the code turns off root motion, sets speed to zero and stops the Rigidbody. It also calls anim.SetBool("bFixing", true) on every frame. The block guarded by bShowedFixingAnimation runs only once, and the comment there says bFixing is meant to be pulsed for 0.2 seconds to trigger the transition. That pulse probably resets the bool later, but the next frame sets it true again. So the bool stays stuck on, and the animator never settles into the fixed state.

I'm moving the SetBool call inside the one-shot block, right after bShowedFixingAnimation becomes true. The per-frame stop logic stays as it is. The reset to false then holds, and the delayed success dialog is not affected. The test should check three things: bFixing is false shortly after the scene loads, the dialog appears about six seconds in, and by that point bFixed is true while bFixing is false.